The tray notification timer on the main form is called `tm1`. That name says nothing about its job, which is flashing the tray icon and looping the alert sound while the window is hidden. Please rename it so its purpose is clear wherever it is used: the form code, the designer, and the tests that check whether the form is flashing. Behaviour must not change.

The designer file declares a `System.Windows.Forms.Timer` named `tm1`. It has a 500 ms interval and its Tick is wired to `tm1_Tick`. In the form code, `BeginFlash` enables the timer and starts `sp.PlayLooping()` when the form is not visible and the timer is not already running. The tray-icon left-click handler and the 注销 (logout) menu handler both disable it and stop the sound. Since all it does is drive the flash, I'll call it `tmFlash` and the handler `tmFlash_Tick`. I'm keeping it as a plain rename. Folding the timer into some other construct would be a behavioural change this task doesn't need.

Everything that refers to the name has to move together, or the build or the tests will break. In the designer that means the construction in `InitializeComponent`, the `// tm1` comment block, the Interval and Tick wiring, and the field declaration. In the form code it means `BeginFlash`, the handler's own name, and the two places that disable the timer. The test helper is the easy one to miss. Its `Flashing` property reads the field by reflection through `Field<Timer>("tm1")`, so a stale string still compiles and only fails at runtime. It needs to read "tmFlash". The existing flashing tests should then pass unchanged, which confirms the rename kept the behaviour.